The player-constraint code hard-codes several field dimensions: the corner rounding radius of 7, the goal-box boundaries at 25.1 and -24.98, and a sphere-offset array sized with a bare 14. These numbers also live in shared definitions elsewhere, so if the field geometry or the goalie's sphere count changes, this code silently drifts out of sync. The rounded-corner pull-back, the goal keep-out box and the bone-offset storage should follow the shared definitions, so that one edit updates everything. Behaviour with today's values must stay exactly the same.

Today `BoneOffset` is allocated as `new Vector3[14]`, matching the comment that 14 slots cover a goalie's full set. The corner "cockpit" check tests whether |X| exceeds `maxFieldConstraint.X - 7f` and |Z| exceeds `maxFieldConstraint.Z - 7f`. It then builds the corner centre from the same offset and clamps the player to `7f - playerRadiusScaled`. The goal keep-out code starts with `back = 25.1f` and, for negative Z, sets `fwd = -24.98f`. Each of these literals repeats a value that probably already has a named home: `NUM_PHYSICS_SPHERES` for the sphere count, and `Field.CORNER_RADIUS`, `Field.POS_GOAL_Z` and `Field.NEG_GOAL_Z` for the geometry. Keeping copies is how a field tweak ends up applied in one place and not another.

I'll use the existing names rather than add local constants in this class, because a second local copy would only move the duplication. The corner radius appears five times within one branch. All five must change together, or the entry test and the clamp radius could disagree and players would snap at the boundary. The goal literals 26.32 and -26.2 don't clearly map to a shared name, so I'm leaving them as they are. I need to confirm that `Field.CORNER_RADIUS` is 7 and a float, and that `NUM_PHYSICS_SPHERES` is 14 and a compile-time constant usable in a field initializer. I also need to check that `POS_GOAL_Z` is 25.1 and `NEG_GOAL_Z` is -24.98. The two goal ends are asymmetric, so I have to keep the negative one on `fwd` and the positive one on `back`.

A test should pin the corner example from the comment: with a radius of 0.34, a player at (13,0,29.5) is pulled back to 6.66 from (6.25,0,23). It should also check that the goal-box bounds stay at 25.1 to 26.32 and -26.2 to -24.98, and that `BoneOffset` still holds 14 entries.